Actualizador keeps its own copy of the Spanish culture that it uses to read hold dates (FechaIntervencion and FechaVencimiento). ParserConsulta also keeps one, which it uses for its numbers and dates. The two copies are meant to agree, since hold dates are supposed to be read exactly as ParserConsulta reads the other dates, but nothing ties them together. A change to one would quietly make hold dates disagree with the rest of the XML. The wanted outcome is a single Spanish culture definition that both classes use, with no change to how dates are read today.

At present Actualizador builds a private CultureInfo("es-ES") in a field named CulturaEspañol. Its doc comment says that hold dates are read in Spanish format "as ParserConsulta reads the other dates". It passes that culture to DateTime.TryParse in several hold branches: once for FechaIntervencion and once for FechaVencimiento in one branch, and for FechaIntervencion in two more branches, one of which fills CambioEstadoBloqueo. ParserConsulta has its own private field with the same name and the same culture. The agreement between the two classes therefore exists only in a comment. That is the problem: the rule is stated in one place and carried out in two.

I will make the ParserConsulta field internal static readonly and delete the field in Actualizador. The four TryParse calls will then refer to ParserConsulta.CulturaEspañol. Internal is enough because both classes sit in the same assembly. Static readonly fits because the field never varies per instance and is never reassigned, and it also saves building a culture for every parser instance. Another option is a separate shared helper class. I am not doing that because ParserConsulta already owns the documented rule ("1.234,56" and "05/03/2020" read as 5 March), so Actualizador simply defers to it. Any other user of the old instance field in ParserConsulta should still compile against the static field, but I will build the project to confirm it.

The behaviour does not change. The culture, the DateTimeStyles.None flag and the fallback where an unparseable date is stored as null all stay the same. A test should pin down that "05/03/2020" in FechaIntervencion and FechaVencimiento becomes 5 March in each hold branch, and that a malformed date string still leaves the field null without failing the row.